The default alarm limits for a target temperature do not cover every measuring range of a device. When a second range reaches lower than the first, the lower alarm stays at the first range's low. Default limits should span the lowest low and highest high across all ranges, so that valid readings do not trigger alarms.

The limit calculation in the tools code converts each of the device's temperature boundaries into the chosen unit. It takes a converted low only if it is below the current low and also above the current high. As the existing comment admits, that cross-comparison ties the low to the opposite bound. Once the high has moved up to a range's top, a lower low from a later range is almost always below it, so it is rejected. I will drop the comparison against high for the low, so each bound simply takes the widest value. The high keeps its check that it lies above the low, which still looks sensible.

The test should pin the multi-range case. I'll use an identified simulator with the unit set to C and change boundary index 1 to (-100, 500). Default limits from AlarmSettingsViewModel for Targettemperature should then be -100 and 1800. The 500 must not pull the upper alarm down. The test cleans up the workspace in a finally block.